The agent's access code ("MotDePasse") is kept in plain app preferences and in the ordinary local cache. It should live only in the device's key store, and every popup that checks or sends the code should read it from there. The Canal subscription popup has two more problems. It sends "Jean Dupont" as "JeanDupont", and its loading spinner does not show while the request runs.

The subscription popup's OK handler compares `Preferences.Get("MotDePasse", string.Empty)` with the lowercased entry. The save step also copies that preference into `abo.Code_Access`. Login is moving the code into `SecureStorage`, so the preference will no longer be written. If this popup keeps reading `Preferences`, it gets an empty string and rejects every valid code. Both reads must become `await SecureStorage.GetAsync("MotDePasse")`. `GetAsync` returns null when the key is missing, so I coalesce to `string.Empty` to keep the `Equals` call and the payload null-free. That means the OK lambda has to be async. I still need to check that it already is. The method that builds `abo` already awaits `ApiCaller.Post`, so it can await there too. The recharge and stock-purchase popups need the same change, and their `Verification` and `Clicked` handlers become async.

For the name, `NomAbonne.Value.Replace(" ", "")` removes every space. `Trim()` removes only the whitespace at the ends, which is what a person's name needs. I leave number and phone normalisation as they are.

On the spinner, the handler sets `loading.IsRunning = true` but never sets `IsVisible`, so the spinner most likely stays hidden. I set `IsVisible` to true next to `IsRunning`.

Tests should check three things after login. `SecureStorage` returns the agent code. `Preferences.ContainsKey("MotDePasse")` is false. The local cache has no "Code_Acces" entry. After a code change, the new code should be read back from `SecureStorage`. A subscription test should also show that a name with an inner space is sent with that space.